TryParseDoubleUnitString accepts a bare prefix letter such as "m" or "u" with no digits, and reports it as a successful parse with value 0. Text without a number should not count as a match, so that callers stop getting spurious zero values.

Right now TryParseDoubleUnitString builds a regex where the sign, the integer digits and the fractional part are all optional before the prefix-letter class [TGMKmunpfa]. That lets the numeric group match an empty string, so any stray letter from the class, like the "m" in arbitrary text, counts as a match. The doc comment even admits this and says it parses to 0. A digit-free match is never a real value, and a lone letter or sign before the prefix probably trips callers up.

I'll add a lookahead after the optional sign that requires an optional separator followed by a digit. That keeps the existing capture groups, and with them what the rest of the method reads. Cases like "4.7u", ".5m", "-3K" and "5.u" still match, while "m", "-m" and ".m" don't. The comma-culture variant needs the same lookahead with a comma, and the doc comment needs updating. Tests should cover "m" failing, ".5m" and "4.7u" succeeding, and the comma culture.